The tray-configuration change handler still compares against the old MachineObjectChangedType members, Created and Deleted. The enum now names these MachineObjectCreated and MachineObjectDeleted, so the code no longer builds. The handler must keep its current filtering of tray events under the new names.

The handler looks at objects whose description has the "ITray" capability. It returns early with a trace log for newly created trays. It also skips deletions while _targetChangedRackType is set, because deleting the old tray is only part of setting a new tray type and does not count as confirmation. Both checks use MachineObjectChangedType.Created and MachineObjectChangedType.Deleted. The enum has been renamed, and other handlers and the event-args switches are being moved to MachineObjectCreated, MachineObjectModified and MachineObjectDeleted. I only swap the member names and leave the logic and logging as they are. I am not adding an alias or a mapping layer, because every other caller is moving to the new names too.

The edge case is the rack-type-change path. A delete must be skipped only when _targetChangedRackType is non-null, and that has to stay exactly as it is. Where other code used Removed, it now maps to MachineObjectDeleted. That probably needs a look to confirm the meaning is the same. A test should check three things for an ITray object: a created event returns without action, a deleted event during a pending rack-type change returns without action, and a deleted event with no pending change goes on to the rest of the handler.